The resource picker control, used to choose an image or other resource from a document, currently lives in the properties-panel part of the instruments code. That placement makes it awkward to reuse in editors outside the property panels. One example is an editor for a material's extra texture maps, which needs the same picker. I want the picker to belong to the general instruments area so any instrument can use it directly. Every existing property panel, including the loading-screen and background settings, must keep building and behaving as before.

At present, the designer-generated setup code in this loading-screen properties panel creates four picker instances: the custom background image, the logo image, and the progress "full" and "empty" images. It creates each one as DXStudio.Instruments.Properties.ResourcePickerControl. It also sets each one's Filter to the nested enum value DXStudio.Instruments.Properties.ResourcePickerControl.ResourceFilter.Images. The other settings stay as they are. AllowNone stays false, the anchors, locations and the minimum size of 120 by 90 are untouched, and so are the names.

The need comes from where the picker's type lives, not from how it behaves. A texture-map editor for materials sits in the DXStudio.Instruments namespace and wants to write ResourcePickerControl and ResourcePickerControl.ResourceFilter.Images without qualification. A control that several kinds of instrument share belongs in the parent namespace rather than under Properties. So I am moving the class to DXStudio.Instruments, and its nested ResourceFilter enum moves with it.

The code suggests another route: leave the class where it is and add a using directive or an alias in the consumers outside Properties. I prefer the move. The designer always writes fully qualified type names, so every generated file already spells the namespace out. Once the class moves, the old spelling stops compiling, and the fix in each designer file is a plain rename rather than a workaround. Code inside DXStudio.Instruments.Properties would resolve an unqualified ResourcePickerControl through the enclosing namespace anyway. Only the fully qualified references need touching, and they must be updated because nothing will exist at the old path.

What else has to change: every designer file that instantiates the picker or sets its Filter. That includes this loading-screen panel and the background-properties panel, which has a single background image picker. Any field declarations of the picker type also need updating. They probably sit elsewhere in these designer files, and I still need to look at each one. The picker's own source file and its designer partial, if it has one, need their namespace changed together, or the partial class will split in two. Any .resx or other resource entries keyed by the full type name also need a look, along with any serialization that records the picker's type. New consumers should use the new name from the start. The document general-properties panel, for example, declares its thumbnail picker as DXStudio.Instruments.ResourcePickerControl.

There are a few edge cases. The nested enum must keep the same member names so that ResourceFilter.Images keeps resolving. Nothing about the picker's public surface should change, including AllowNone, Resource, Link, ResourceChanged and MinimumSize. The existing panels rely on all of these. I should also check that no other type called ResourcePickerControl exists in DXStudio.Instruments, so the move causes no ambiguity.

Testing is mostly about the build and the designer. The whole solution should compile with no remaining references to the old namespace path. Each affected form should open in the designer without losing its pickers, so that generated code does not get rewritten unexpectedly. At runtime, the loading-screen panel should still offer only images in all four pickers and still refuse "none". A picker that raises ResourceChanged should still mark its panel as changed.